When several threads share one web service proxy, the per-call security header kept on the instance can be overwritten by one call while another call is still using it, so a call can send or restore the wrong header. Concurrent calls on the same proxy should each keep their own header, so that sharing a proxy across threads is reliable.

Right now Invoke keeps the per-call header in an instance field, m_securityHeaderInvokeValue. It saves that value before the call and puts it back in a finally block. That save-and-restore covers the nested case, where an event handler calls Invoke again on the same proxy and the outer call gets its copy back when the inner one finishes. It does not cover two threads. They read and write the same field, so one thread's header can leak into another's request, or a finally can restore a value that belongs to a different call.

I'll guard the whole body of Invoke with a private readonly lock object on each instance, and I'll keep the existing save/restore inside it. Moving the header into thread-local or per-call state would mean changing how SecurityHeader and CurrentlySetSecurityHeader read it in the derived classes, and that is a much bigger change. A Monitor lock is re-entrant, so a nested Invoke on the same thread still works. The cost is that calls on one proxy now run one at a time. Rethrowing eventArgs.Exception still happens inside the lock, and the lock is released when it propagates. A test should fire calls from two threads with different headers and check that each request and each restored value is correct. It should also check that a nested call from an event handler does not deadlock.